The screen component wrapper reads its settings through property keys and flag names that don't match what they mean. A screen's unique ID sits under a name like UniqueId, its data source under ClassDefinitionId and ClassDefinitionType, and the print setting under a flag called ScreenAllowPrint even though a set bit disables printing. Other component wrappers use the same confusing, inconsistently cased names. We want the names to line up with the public properties they back, and to read correctly where the logic is inverted. The values that are read and returned must not change.

Today the screen wrapper gets every setting from the underlying component through ComponentProperty keys and through bits in ComponentUIFlags, ComponentPermissionFlags and ComponentScreenBehaviors. The names don't say what each setting is. ComponentUUID reads UniqueId, DataSourceID reads ClassDefinitionId, DataSourceType reads ClassDefinitionType, and Behaviors reads Behavior. The UI flags are read from ComponentUIFieldsFlags and the permissions from ComponentPermissionsFlags. The flag members carry a Screen prefix that the properties they back don't have. The worst case is AllowGeneratePrint. It negates ScreenAllowPrint, so the flag's name says the opposite of what a set bit does.

The underlying problem is that the enum member names describe storage rather than the interface surface, and each wrapper has to translate between the two in its head. The view, field and data presenter wrappers have the same problem in other forms. They use lower-case names like linkName and tabindex, and a doubled name, AllowAllowFiltering. So I'm renaming the enum members to match the interface properties they back, and updating every wrapper to use the new names.

In this file the new names are Guid, ContentTemplate, DisplayName, Behaviors, DataSourceType, DataSourceID, Flags, PermissionsFlags and CSSClass for the keys. The flag bits become IsShow*, Hide*, AllowUpload, AllowGenerateEmail, AllowGenerateHyperLink and DisableScreenPrint. For the screen behavior the bit becomes Default. I considered keeping the old members as obsolete aliases with the same values to ease migration. I'm probably not doing that. Enum members that share a value make ToString and any name-based serialization ambiguous, and two names for one bit would keep the confusion alive. A clean rename lets the compiler find every remaining use.

The inverted cases need the most care. AllowGeneratePrint and the six Show* properties negate the result of IsFlagSet. The rename must not touch those negations, only the name of the bit being tested. With DisableScreenPrint and the Hide* names, the negation now reads correctly. The doc comment on AllowGeneratePrint still mentions ScreenAllowPrint and probably needs updating to match. Several other paths should keep the same behavior:
- AllowUpload still reads the permission bit only when IsDefault is true, and otherwise asks the default screen found by DataSourceID.
- IsDefault still derives from Behaviors.
- ContentTemplateUUID still returns the error Guid for a non-default screen with an empty template ID, and still throws from Guid.Parse on a malformed one.
- ComponentUUID still throws when the value is missing or malformed.

Beyond this file, the enum definitions themselves have to change. The view, field and data presenter wrappers need the matching renames, for example LinkedDataAddress becoming LinkedDottedAddress and ShowRowNumbers becoming IsRowNumbersVisible. I need to search the rest of the project for remaining references, including places that might look these members up by string. Those would compile fine but break at runtime.

For tests, the key invariant is that the renamed members keep the old underlying values. A screen built from a fixed set of stored properties and flag words should return exactly the same results as before. Tests should cover each Show* and Is* property with its bit set and cleared. They should check AllowGeneratePrint true when DisableScreenPrint is clear and false when it is set. They should check AllowUpload for a default screen and for a non-default screen that falls back to the default. They should also cover ContentTemplateUUID with an empty template ID on a non-default screen.